When a link between two diagram nodes is created, it subscribes to both nodes' property change notifications. The nodes then hold the link alive after it is removed from the diagram, so discarded links pile up and keep recomputing connector sides. Links should be freed once they are no longer referenced.

Right now the link constructor subscribes to the PropertyChanged event of both target and source with a strong += handler. Nothing I'm touching ever unsubscribes, so each node keeps a reference to every link that was attached to it. A link deleted from the diagram therefore stays reachable through its endpoints for as long as they live. It keeps running HandlePositionPropertyChanged and recalculating connector positions on every property change, even for properties that don't matter here.

One option is to add explicit -= calls in some teardown method, but that depends on every removal path calling it, and I'd still need to check whether such a hook exists at all. Using PropertyChangedEventManager.AddHandler gives a weak subscription instead, so the nodes no longer keep the link alive. Filtering it to nameof(ItemViewModelBase.Position) also limits the callbacks to position changes, which is the only thing the handler reacts to. The handler's signature has to be compatible with EventHandler<PropertyChangedEventArgs>, so I still need to check that. A test should confirm that moving either endpoint still updates the connector sides. It should also confirm that a link with no other references can be collected while its nodes stay alive.